The statistics controller repeats itself in two places, and that makes it harder to maintain. The by-record filter screen fills the same four dropdowns (sources, entities, job types, technicians) with identical code in both its GET and POST actions. The interventions query filters separately by the demand list and by the actuación list, and it spells out the same "carries one of the ticked demands" test twice. I want each piece of logic written once, so a future change to the dropdowns or the matching rule cannot drift between copies. The results users see must stay exactly the same.

Today the interventions action builds its result from _Statistics.GetInterventions over the chosen date range. It applies two Where clauses. Each one keeps an intervention if its list (MultiDemand or MultiActuacion) is empty, or if any non-deleted InterventionDemand has a RefDemandTypeId that matches a ticked DemandTypeId in that list. The two lambdas match token for token apart from the list they read. Separately, the by-record GET action and the by-record POST action each assign ViewBag.ListSource, ListEntities, ListJobTypes and ListTechnicians from the four GetDropDownItems calls, using the same value and text field names. Nothing is wrong with what any of this does. The problem is only the duplication: if someone changes a field name or the deleted-demand rule in one copy, the other copy silently goes out of sync.

For the dropdowns, the obvious step is a private void helper placed in the existing "Private functions" region that sets all four ViewBag entries. Both actions call it just before return View(m). The helper has to stay inside the controller because it writes to ViewBag. The comment that currently sits above the GET copy moves to the helper's summary. I'm leaving the POST action's validation and query untouched. Only its dropdown setup changes.

For the demand matching, I could add another private method. But the rule is local to one query, and a Func declared just above it keeps the rule next to where it is read. It takes the ticked list and the intervention and returns true when the list is empty or when a matching non-deleted demand exists. The two Where calls then collapse into one that requires carries(MultiDemand, i) && carries(MultiActuacion, i). Chaining two Wheres is equivalent to AND-ing the predicates in one, so the set of kept interventions does not change. The existing comment about each ticked list keeping its own interventions still describes the behaviour accurately. The result still ends in ToList, so evaluation happens in memory exactly where it did before. The lambda captures nothing beyond its parameters, so it carries no risk of closing over modified state.

The edge cases are the same as before and should stay that way. If both lists are empty, every intervention in range passes. If only one list has ticks, only that list constrains the result. If both have ticks, an intervention must carry at least one demand from each list, and it can satisfy both with a single demand if that demand appears in both lists. Deleted demands never count toward a match. I should also check that the file already imports System, which Func needs. Because the query previously used Func-free lambdas, this import is probably present, but it still needs a look.

A test should run the interventions action with fixed data and check four cases: no ticks, ticks only in MultiDemand, ticks only in MultiActuacion, and ticks in both. It should also include an intervention whose only matching demand is deleted and confirm that it is excluded. For the by-record screen, the test should assert that both the GET and the POST responses carry all four ViewBag select lists with the expected value and text fields.